Searching the suggested-products list breaks when the search box contains characters such as &, =, +, # or spaces. The text goes into the query string raw, so the server misreads the filters or gets the wrong term. The search should match exactly what the user typed.

Lista_Cargar builds the query string for the fact_cons_prodsugeridos_lista call by joining id, linea, buscar and estado. The buscar value is txt_buscar.Text, and it is added as typed. If a user types "A&B", the server sees a parameter "B" and a truncated buscar. A "+" probably decodes to a space, and "#" or "%" can corrupt the request. I'll wrap the search text in Uri.EscapeDataString and not use HttpUtility or WebUtility, because EscapeDataString encodes reserved characters, including '&' and '=', and writes spaces as %20. That avoids the '+' ambiguity and needs no extra reference.

The combo values (value, value2) and num come from hidden columns and are probably codes, so I leave them alone. An empty search becomes an empty string, which is unchanged. The doc comment has to say the text is now URL-encoded. I should check that Api_Get does not encode the query again. A test should send "a&b=c + d%" and confirm the server receives exactly that as buscar.